The reward dialog always grants exactly one item when a prop reward (types 0–3) is claimed, whatever quantity it shows. Players should receive the full shown amount. Also, after the dialog closes, its first-press state stays set, which can affect the next time it opens.

When getType is 3 or less, the claim path reads the stored count for the prop key built from DataName.propsNum, "400" and getType+1. It then writes back num+1, so a reward offering several props is credited as one. The dialog already tracks getNum for the quantity it displays, so I want the write to add getNum instead. The money branch for getType up to 6 computes its own addNum and is a separate matter. I'm leaving it alone.

In the close branch, the code deactivates bg and the dialog and clears isSale, but it never resets isFirst. The else branch sets isFirst to true, and nothing on this path sets it back. A reused dialog therefore probably starts in the wrong state on its next opening. I'll clear isFirst on close, next to isSale. A test should claim a prop reward with getNum greater than 1 and check that the stored count rises by exactly getNum. It should also reopen the dialog and confirm that the first press takes the initial path again.